The graph editor code has leftover clutter that makes it harder to read and produces compiler noise. There are redundant casts, temporaries used only once, unused locals and catch variables, misspelled names, and comments that are wrong. One example is a comment in the node class that speaks of a "null point" where it means this node. The code should be tidied without any change in behaviour.

In the node's drawing code a local `brush` is assigned `originalBrush` and used only once, in `FillPath`. I can pass `originalBrush` directly. `SendingMoveMessage` declares `Edge e` up front and iterates `edgeList` as `Object`, casting each element. It then loops over `graph.FindIncomingEdges(this)` with a second variable `edg` that it copies into `e`. Typing both foreach variables as `Edge` drops the cast and the copy. Both loops still call `SynchronizeDrawPoints` on the same edges, so behaviour should not change. The two comments speak of a "null point", but they describe edges that start in this node and edges that come into it, so I am rewording them.

The same cleanup applies in the other files. That covers the `Draw` loops in the graph class, the display-property setters, the unused `DragByMouse drag` locals, the unused catch variables and the misspelled `twwistRetangle`. With a typed foreach over `edgeList`, a non-Edge element would throw at the loop instead of at a cast. That is the same outcome as before. Existing drawing and node-drag behaviour should be checked to confirm that edges still follow a moved node at both ends.